The audio manager's null checks are cluttered with casts to Object on both sides of each comparison. The same clutter runs through the achievement and sound-effect code. We want these checks to read plainly, with no change in behaviour, including for Unity objects that have been destroyed.

Today the lazy `audioSourceContainer` property, the default group getter and the fallback in the play path each cast both operands to Object before comparing with null. If the field types are Unity objects (probably a container object and an AudioMixerGroup), the compiler already picks UnityEngine.Object's overloaded equality without the casts. So dropping them keeps the destroyed-object check: a destroyed container is still rebuilt, and a missing mixer group still falls back to `DefaultSfxGroup`. I need to confirm that `Object` here resolves to UnityEngine.Object and not System.Object. If it were System.Object, the casts would force a plain reference check, and removing them would quietly change the semantics.

I am not using `is null` or `?.`, even though they look tidier. They skip Unity's overload and would treat a destroyed object as still valid.

The same cleanup goes into AudioSfx, the achievement classes and the cursor, so the style is consistent.

A test should pin down three things:
- The container is created only once.
- Passing a null group to Play still routes to the default group.
- A destroyed container is still detected as null.